On the employee selection list, the Modify and Delete buttons do nothing, and double-clicking an employee does not open it. Users need to be able to open the selected employee for editing and to delete an employee. Deleting must be refused for an employee who already has payroll records, and the user should be told to make that employee inactive instead.

Today frmEmSel wires up Find and the other handlers, but btnModify, btnDelete and lst.DoubleClick have no handlers. For Modify I follow the pattern Find already uses: push the form onto AppState.FormStack and show the next form, here frmEmMod built from a loaded Employee. I store the chosen id in clsPMain.IdSelected before pushing. That way, when this form is shown again, UpdateGrid can probably reselect the same employee. The selected item is a cListItem, so I read its Id. I set the wait cursor while the Employee loads and reset it afterward. Both handlers exit early when lst.SelectedIndex is -1, so a click or double-click with nothing selected does nothing.

For Delete I construct the Employee with False, which presumably skips the full load, since only HasNoPayments and Delete are needed. If the employee has payments, I show a warning that points to marking them inactive, and nothing is deleted. Otherwise I ask for a Yes/No confirmation using item.Display. Only on Yes do I call Delete and then UpdateGrid, so the list drops the row. The inactive-recipient list gets matching handlers built on IsDeletable and SqlSel. Tests should check the -1 guard, that an employee with payroll records is blocked with the warning and not deleted, that answering No deletes nothing, and that a double-click opens frmEmMod for the right id.